When the event form page is reused with different parameters, it carries state over. Moving from an edited event to a missing one can keep showing the old event. Moving from there to a new event can leave the previous event's fields filled in. Each parameter change should show the right state: a not-found message for a missing event, and an empty form for a new one.

In EventForm, OnParametersSetAsync runs again whenever the same component instance gets a new Id. Today loadFailed is never reset there, so a failed load can leak into a later render. The null-Id path also returns early after loading preferences, and only fills timeZoneId if it is unset. Name, description, moment, version, errors and message all survive from the previous edit. I will reset loadFailed at the top. In the new-event path, when version is set (meaning the form last held a loaded event), I will clear the fields back to a fresh form with the "party" icon. Gating on version avoids wiping a form the user is filling in when an unrelated parameter changes. Clearing timeZoneId before the ??= lets the preference default apply again.

The test in AppTests extends the edit scenario on the same rendered form. It renders a random Guid and waits for "This event could not be found.", then renders a null Id and asserts that the #name input has no value attribute. That pins down both the not-found display and the reset to an empty form.